The inventory tests cover buying, equipping and selling. They leave three things unchecked. A shop purchase is never shown to report a "Buy Item" analytics event. The status screen's get-gold-points button is never exercised, so nothing shows that the gold panel opens over the screen and hands control back when closed. The equip failures only assert that some exception is thrown, so any error would pass. The tests should cover these paths and name the exact failure messages, so that regressions in analytics, navigation or validation are caught.

The buy test currently checks that the Wooden Mallet (id 1000001) lands in the bag and that saved money drops to 150. It does not check what reaches FlurryController. GoldTests now pins Flurry events such as the in-app purchase entry and the Tapjoy events. So I want the buy path to assert that "LogEvent Buy Item:1000001 Wooden Mallet" appears in FlurryController.calls. I put that check right after the money check and before the equip dialog, because the event belongs to the purchase itself and not to equipping.

In the premium-item section, after the "no" tap leaves cash at 20, I tap status.getPointButton. While GetSCGPPanel.sharedInstance's dialog is active, the status screen's backButton should be disabled. That proves the panel sits on top and not just beside the screen. Tapping the dialog's yes button should deactivate it and re-enable backButton. I place this check before cash is raised to 40 so the later purchase still starts from a known state.

For the direct Player API checks, ThrowsAny<Exception> accepts a null reference or an index error just as readily as the intended guard. I switch to Assert.Throws<Exception> and compare the Message. Equipping the unowned hammer should give "The player doesn't own this game unit:" followed by the hammer's definition name, with no space after the colon. Equipping the charm into slot 0 should give "Game unit type mismatch". Throws requires the exact type, so this also pins that the guards throw plain Exception. I still need to check that equipGameUnit really throws those exact messages; if it does not, the test is right to fail.